Quitting the application while in a game loses things that quitting from the menu keeps. Changed settings, such as favourite servers and cached passwords, are not written, and the player's record is not saved. Also, sounds played at an entity only find a single fixed resource clip, so numbered variants are never used. Both paths should behave consistently.

Today OnApplicationQuit in GameManager only calls saveAndCleanup. The menu's quit path probably persists GamePrefs and writes the player's record. Quitting from inside a game skips both, so prefs changed during play and the record file are lost. The fix is to save GamePrefs.Instance and start PlayerDataSaver.SavePlayerData with the current PlayerName before saveAndCleanup runs. Starting a coroutine during quit is a concern: the record write has to finish before teardown. I still need to check that SavePlayerData does its file write synchronously in its first step. A test should set a few prefs in a game, call Application.Quit, then reload GamePrefs and read the record file to check that the values and the version string are there.

PlaySoundAtEntity loads Resources "Sounds/" plus the name directly. That bypasses the world's AudioManager, which knows the clips and their numbered variants. Routing through world.audioManager.GetAudioClip keeps one lookup rule everywhere. The dedicated-server and missing-entity early return stays as it is. A drop-sound test in a game should confirm a clip actually plays.